When the foreground window belongs to an elevated (administrator) process, text injection from the dictation pipeline probably fails silently, because Windows blocks input from a non-elevated app. The pipeline should detect this case so it can react, for example by warning the user instead of losing the dictated text.

Today PipelineOrchestrator has no idea whether the target window is elevated. Its constructor takes a long list of optional collaborators, such as the injection abort service, the microphone readiness checker, the diagnostic timeline, and a nullable preferred language service, and stores each one in a readonly field. I want an optional IForegroundElevationProbe that follows the same pattern. It goes last in the parameter list with a null default, so existing call sites and tests still compile, and it is kept in a nullable field. Calling the Win32 APIs directly inside the orchestrator would make the check hard to fake in tests, so an injected probe is the better fit.

Wherever the probe is used, a null probe has to mean "unknown, carry on as before." The dependency-injection registration still needs to supply a real implementation. The interface and the place where the injection path checks it probably live in other files. Tests should pin down two things. A fake probe that reports an elevated window should change the injection outcome. Leaving the probe out should leave today's behaviour unchanged.